The class that wraps the data-provider and generic service calls keeps its inactivity text in a private field named simply `Message`. Every timeout and communication catch block appends that bare `Message` to the exception's type name. Next to caught exceptions and `e.Message`, the name reads as if it came from the exception, which misleads anyone reviewing or editing these handlers. The field should have a name that clearly says it holds the session-inactivity notice. The error text callers receive through the COM exceptions must stay exactly as it is today.

Each wrapped call follows the same pattern. A `TimeoutException`, and in the Generic and server-date style methods also a `CommunicationException`, is caught and turned into a `COMException`. The message of that exception is the caught exception's `GetType().FullName` joined to a field called `Message`. That field is a private string set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment describes it as text appended to the COM error when a call fails by timeout or communication and is not retried. Some handlers put the text directly after the type name. Others put two spaces between them.

The trouble is the name. Each handler has a caught variable (`TE`, `CE`) and usually a sibling `catch (Exception e)` block. In that setting, an unqualified `Message` looks like an exception's `Message` property, as if the code appended the original error text. It actually appends a fixed inactivity notice. Someone "fixing" a handler could easily swap in `TE.Message` or the reverse, thinking they mean the same thing. The name also says nothing about what the text is for.

I'm renaming the field to `InactivityMessage`, which states its purpose, and updating every use. The other option the code suggests is qualifying the uses as `this.Message`. That would make clear it isn't the exception's property, but it still wouldn't say what the text is. Moving the string inline at each throw site would duplicate it across many handlers. A rename keeps the single definition and its doc comment, and changes no behaviour.

The declaration lives in another file of the same class, so it has to change together with every reference here. That covers the five data-provider handlers that use no separator and the Generic handlers that also use no separator. It also covers the server-date and following methods that use the two-space separator, in both their `CommunicationException` and `TimeoutException` branches. Partial-class files or other members I'm not touching may still refer to `Message`. I need to search the whole project, because a missed reference would either fail to compile or, worse, bind to some other `Message` member if the class inherits one. I should also check whether anything reads the field by name through reflection, though that's unlikely for a private field.

I'm deliberately leaving the string value, the separators and the retry behaviour alone. Whether the no-separator and two-space formats should be unified is a separate question. Changing it here would alter what callers see, and this rename is meant to be invisible to them. Callers on the COM side may parse or display this text, so it stays byte-for-byte the same.

A test should pin down the exact COM exception message for each path. When a timeout is raised inside a data-provider call, the message should be "System.TimeoutException" directly followed by the inactivity text. On the server-date path, the same exception should produce the type name, two spaces, then the text. A `CommunicationException` in Generic should yield "System.ServiceModel.CommunicationException" plus the text with no separator. If such tests already exist they should pass unchanged. If not, they're worth adding so that later cleanup of these handlers can't quietly change the message callers depend on.